The hardware ID tests reach the internal seeds-only `HardwareId.Compute` entry point through reflection. A rename or signature change therefore breaks the tests only at runtime, with confusing errors. The tests should call it directly, so the compiler checks the call.

The `Compute` helper in `HardwareIdTests` looks up `Compute` with `GetMethod` using `NonPublic | Static`. It invokes the method with an object array holding the `SmbiosIdentifiers` and two `Func<string?>` lambdas, then casts the result to `HardwareId`. This is fragile in several ways. A rename makes `GetMethod` return null, and the null-forgiving operator turns that into a `NullReferenceException`. A second non-public static `Compute` overload would throw `AmbiguousMatchException`. Any exception thrown inside `Compute` reaches the test wrapped in `TargetInvocationException`. Passing explicit parameter types to `GetMethod` would fix the ambiguity, but the lookup would still be string-based and unchecked.

A direct call `HardwareId.Compute(smbios, () => cpu, () => machine)` lets the lambdas convert naturally to `Func<string?>`, and the compiler verifies the name, parameter order and return type. The default `cpu` and `machine` values stay as they are. The direct call only compiles if the test assembly can see this internal member. That probably depends on an `InternalsVisibleTo` grant already existing for the test project, and I still need to confirm that. The `System.Reflection` import and the explanatory comment become dead and should go. The existing tests are the real check: they should pass unchanged through the new helper.